ServerSyncBridge keeps its sync object in a loosely typed field, which forces a cast each time it is fetched and hides the real type from readers and the compiler. The field should hold the actual ConfigSync type, with no change in behaviour.

Right now `_syncObject` is declared as `object`. `Initialize` builds a `ConfigSync` in a local and then assigns it to that field. `GetSync` then uses `as ConfigSync`, checks for null, and throws `InvalidOperationException` with "ServerSyncBridge used before initialization." The `as` cast adds nothing here, because only a `ConfigSync` is ever stored. It also quietly treats a wrong-typed value the same as a missing one. The weak typing makes the intent harder to read.

I'll declare the field as `ConfigSync`. `Initialize` can then assign the object initializer to the field directly, and `GetSync` can null-check and return the field with no cast. The exception and its message stay exactly as they are, so calling it before `Initialize` still throws. Callers go through `GetSync` and probably don't touch the field themselves, so nothing else should need to change, though that's worth a quick check. A test should confirm that `GetSync` throws before initialization and returns the configured instance afterwards.